After resetting the monitor settings panel, the flash-log interval keeps its old value, so its highlighting stays active when the memory-log interval's does not. Also, an unparsable flash-log interval entry does not enable the save-state check the way an unparsable memory-log interval does. Both intervals should behave the same way.

In the reset path I set `m_timer` to null, clear `m_setTime` and set `m_logInterval` to -1. But a comment there notes that `m_FlashlogInterval` is left alone, so the flash interval's highlighting survives a reset. In the undo/save evaluation, `undoEnabled` already compares both intervals against the user-entered values. `saveEnabled`, however, only ORs in `getUserConfiguredLogInterval() < 0`, so a bad flash entry is treated differently from a bad memory entry. The comment there even says the flash interval is not checked.

The fix is to reset `m_FlashlogInterval` to -1 next to `m_logInterval`, and to add the matching `getUserConfiguredFlashLogInterval() < 0` term to `saveEnabled`, with both comments updated. I'm mirroring the existing memory-log handling rather than inventing separate flash logic. Code elsewhere that compares against -1, or that colours the flash field, still needs a look to confirm that -1 behaves as "unset" there. Tests should check two things: after reset the flash field is no longer highlighted, and entering non-numeric flash text gives the same save/undo state as a non-numeric memory-log entry.